The session's textual dump of shown objects reports a RectTransform's size only when the object carries a playing webcam. It says nothing about faded materials or thrown objects. The dump should report UI size for any sized rect, renderer shader and alpha, and each thrown clone's position with either its held state or its velocity. That way the scene's behaviours (rect reset, alpha fade, throwing) can be checked from the output.

Today, for each shown object, the session writes a "webcam" line that adds the RectTransform's sizeDelta, and it does so only inside the loop over RawImages with a playing WebCamTexture. Any other rect whose size a behaviour resets, such as a background resized to the screen, goes unreported. Renderers whose material a fade behaviour changes, and balls spawned by a thrower, leave no trace either. I will split size out of the webcam line into its own "size" line. It prints whenever the transform is a RectTransform with a nonzero sizeDelta.x, which skips rects with no width set. For renderers whose material has a shader, I add a "faded" line with the shader name and the alpha, formatted with the invariant culture to at most three decimals.

Clones are spotted by the "(Clone)" name suffix. Their line gives the position, then either "held" when a FixedJoint is present or the Rigidbody velocity. This assumes every clone has a Rigidbody. That holds for the thrown ball but probably deserves a look for other prefabs. The new tests cover the behaviours directly: fade alpha, rect reset to the origin, webcam size at the camera width, and the throw timing.